The layout designer tests for the Sales print format each carry the same hand-written steps. Three of them open the Advanced Document Setting screen, select the Sales node, type a format name and press Add to get a new format's code. Two of them also open the print preview and pull out the page text through reflection. This copy-paste makes the tests long and hard to read. A change to how a format is created or how the page is read would have to be made in several places. I want these tests to say what they check without repeating that setup, and their behaviour should stay exactly as it is.

Right now LayoutDesigner_HeaderOfTwoLines_IsSavedAsTwoPrintLines, LayoutDesigner_HeaderLoadDefault_PrintsTheCompanyTheSaleAndItsParty and LayoutDesigner_BodyLoadDefaults_PrintALocalSaleInItsTaxVariant each start the same way. Each opens a frmConfigPrint with PrintingTypeInvAccount = 1, shows it, selects FormatTV.Nodes("9"), sets txtFormatName.TextBox1.Text, calls Run(F, "cmdAdd_Click") and reads the code from FormatTV.SelectedNode.Tag. The only difference between them is the name: "PST Lines", "PST Header" or "PST Body". The two Load Default tests then build a FrmPrintingPreview with VchCode, VchType 9, MasterFormatCode and MastType 105. They invoke the non-public RenderPages through reflection, read the non-public txtFinalPrinting field, and do all their assertions inside that Using block. To support this they each declare a local Flags variable of BindingFlags.Instance Or BindingFlags.NonPublic.

Nothing is broken. The need is readability and keeping one copy of each step. I'll add two private shared helpers next to the existing SalesDesign helper. NewSalesFormat(Name) does the Add sequence and returns the selected node's Tag as a Long. PageOf(Sale, Code) renders the preview and returns txtFinalPrinting as a String. Each test then reads as "make a format, design it, save a sale, check the page". The Flags locals go away, because the helper passes BindingFlags.Instance Or BindingFlags.NonPublic inline. The Sale declaration stays, so the Finally block can still delete the transaction.

I could have pulled the whole frmConfigInvFormat design step into a helper as well. That step really does differ per test: one types a two-line header, one loads the header default, one clicks a list of body buttons. So it stays inline. I also considered a helper that takes a callback to run inside the preview's Using block. Returning the page string is simpler, because the assertions only use the text, never the form.

Moving the assertions out of the preview's Using block means the form is disposed before Page is inspected. That is fine, since Page is a plain string copied out of the field. The Values lambda and the Head regex still call PrintFuntions with Sale, which still lives in the test, so they don't depend on the preview form. Returning SelectedNode.Tag from inside the Using works the same way: the value is read before disposal. Tag is an Object, and the old code assigned it to a Long the same way, so the implicit conversion is unchanged. The font resolver setup stays in the two tests that render. PageOf doesn't set it, so any future caller of PageOf has to do that itself, as these two tests do.

Cleanup is unchanged. Each Finally still deletes the Master1 rows by name ('PST Header', or 'PST Item' and 'PST Body'), and those names are still passed in literally, so they still match. I should check that the first test's cleanup still refers to "PST Lines". Its Finally block is unchanged, so it should still match the name passed to NewSalesFormat. I'll also add the missing blank line between the header test and the body test's comment.

This is a test-only refactor, so no new test is needed. The existing three tests are the check: they must still pass with exactly the same assertions. The expected arrays stay {"1", "2.00", "100.00", "9.00", "18.00", "9.00", "18.00", "236.00"} for the item row and {"2.00", "236.00"} for the grand total row. The page must still hold only the "SUB TOTAL,40" and "GRAND TOTAL,40" variants, and the header must still contain the company name, "79", "19-04-2024", "Cash" and "{TEXT,S.N.,4,L}".